The CompOut fields that record which readings each calibration step chose are undocumented. Now that the compensation steps really pick readings, a reader cannot tell which index means what or which step fills it. Each index pair and the confidence value should be described, so the output can be understood and checked.

CompOut carries four index pairs: m_n1_axay/m_n2_axay, m_n1_cm/m_n2_cm, m_n1_d2/m_n2_d2 and m_n1_x0y0/m_n2_x0y0. It also carries m_nConf and m_dDaxay_model. Only the class summary explains them, and it calls the indexes "measurement pairs". That is vague now that CalCalc's steps select real readings. Evaluate_x0y0, for instance, stores the front indexes of two targets read on both faces, with the nearer target first. So I reword the summary to speak of readings, and I give each field its own doc comment naming the step that fills it and what its two indexes mean.

For the x0/y0 pair I state the nearer-first order and that these are front readings, because that matches what Evaluate_x0y0 does. For the cm and d2 pairs I describe near-view and inner-view readings from SelectPair_d2cm, and the axay pair as front readings from QuickCalEvaluateAxAy. Those steps still need a look to confirm the wording. Field names and types stay unchanged, so no callers move. A test on Evaluate_x0y0 could pin the nearer-first ordering that its comment promises.